The scene flow service reports failures with error codes that don't tell callers what actually went wrong. An uninitialised scene id, or one missing from the catalog, comes back as "unknown scene." A bad transition id, or a scene handle that the registry can no longer resolve, comes back as a generic "invalid state." Callers can't tell "this scene doesn't exist" apart from "the handle you passed is bad" without guessing. Every load, activate and unload failure should report one of those two specific reasons, so that callers and tests can react to each case correctly.

Today the load path returns `SceneOperationError.UnknownScene` in four places: an uninitialised `sceneId`, a catalog miss in `TryGetEntry`-style lookup, `LoadSceneAsync` returning a null operation, and an `ArgumentException` from Unity. It returns `InvalidState` for an uninitialised `transitionId`. The activate and unload paths return `InvalidState` both when `scene` or `transitionId` is uninitialised and when `_sceneRegistry.TryGetScene` fails.

"Invalid state" is the wrong description for most of these. Nothing about the service's state is wrong. The caller handed in a handle that is empty or no longer maps to a loaded scene. Likewise "unknown scene" is really a not-found condition on the catalog or on Unity's side. I'm moving to two clearer codes, `SceneNotFound` and `InvalidHandle`, and mapping each site by its cause. Anything that means "no such scene to load" becomes `SceneNotFound`. That covers an uninitialised scene id, a catalog miss, a null async operation and an `ArgumentException`. Anything that means "the handle or transition id you gave me is unusable" becomes `InvalidHandle`. I'm not touching the `Cancelled` checks, the `SetActiveScene` false-return branch, or the generic exception catch, since their semantics don't change.

One judgement call is the uninitialised `sceneId` on load. It is arguably a bad handle, but a load takes a catalog id rather than a runtime handle, so I treat it as "scene not found" to match the catalog miss. A bad `transitionId` on load is an invalid handle, consistent with activate and unload.

The enum itself lives elsewhere and needs the new members. The old `UnknownScene` and `InvalidState` values should probably go, or at least be checked for other users first. Any callers or logging that switch on those values have to be updated too. Tests should pin each mapping: default `sceneId` and a catalog miss give `SceneNotFound`; default `transitionId` on load gives `InvalidHandle`; default handle, default transition, or an unresolved registry handle on activate and unload give `InvalidHandle`; a pre-cancelled token still gives `Cancelled`.